In the payment form's code, two local variables have names that mislead readers. In HandlePrint, the value read from the local ini file's "active_printer" section for the payment receipt sits in a variable named as if it held SQL text. In GetFlagForNeedSave, the string built from the form's field values before hashing is named as if it were a query. Anyone reading or debugging this code is pushed toward the wrong idea of what these values are. Each variable should be named for what it holds, and behavior must not change at all.

In HandlePrint, when the print type is PRINT_TYPE_PRINT, the code reads the active printer for the payment receipt message id from gVar.giniLocal into a local called strSQLZ. If that string is empty, it sets blnShowConfigureWindow and shows message 30030. Otherwise it passes the string to PrinterClass.ExistedPrinterName and shows 30031 if no such printer exists. Nothing about this value involves SQL. It is a printer name, and the SQL-flavoured name was probably left over from copied code. I'll rename it strPrinterName so the two checks read as what they are: a missing printer setting and an unknown printer.

GetFlagForNeedSave has the same issue. strQ starts empty and collects the selected values of cboCustomer, cboPayee, cboYear, cboMonth and cboPaymentMode (each only when not null), the formatted voucher date, the trimmed text of the totals, amount and description boxes, and each DocNo and Payment in mcolChose. It then feeds the whole thing to EncryptClass.GetMd5. The result is a snapshot fingerprint of the form, used to decide whether the user has unsaved changes. "Q" suggests a query, so I'll call it strContent, which describes a concatenation of field content.

Renaming the locals is enough. I considered restructuring the concatenation, for example with a StringBuilder or a delimiter between fields, but a delimiter would change the string being hashed. Any code comparing this hash with one computed earlier would then need to be checked. Adding separators is arguably better, since right now adjacent fields can run together ambiguously, but that is a separate behavior change and doesn't belong in a naming fix. The order of appends, the null guards, the Trim calls and the GetMd5 call all stay exactly as they are.

Both variables are method locals, so nothing outside their methods can refer to them, and no other file needs to change. I do need to replace every occurrence inside each method, including later ones in HandlePrint that I haven't re-read yet. strSQLZ might be reused further down for an actual query, and in that case the rename would be wrong there. So I'll search the whole method before renaming, and let the compiler flag any reference I miss. strResult, intResult and the other locals keep their names.

No test should see any difference. For GetFlagForNeedSave, the useful check is that the same form state produces the same MD5 as before, and that changing any one included field changes the hash. For HandlePrint, an empty "active_printer" entry should still show message 30030, a name that isn't installed should still show 30031, and a valid name should go on to print. Building the project and running the payment form through those paths covers it.